Assigning a replacement prefab to PhysicMaterialModifier spawns too many copies: one appears at the object's own position, and one appears for every nested descendant. Only the direct children being replaced should get a prefab copy, so scenes don't end up cluttered with stray duplicates.

When replacementPrefab is set, the code calls GetComponentsInChildren<Transform>() and instantiates the prefab at the position and rotation of every result. Each copy is parented to that result's parent. The results include the object's own transform and all deeper descendants, not just the immediate children. So one copy lands beside the object under its own parent, and grandchildren get copies nested inside children. The existing comment even admits the self-copy. Only the direct children, the ones removed afterwards, should be replaced.

The simplest fix keeps the existing loop and skips any transform whose parent is not base.transform. That filter drops the object itself and all deeper levels. Iterating base.transform directly would also work, but filtering is the smaller change. The array is collected before anything is instantiated, so the new copies parented under the object are not visited. A test should build an object with two children and one grandchild and expect exactly two instances. Each should sit at a child's position and rotation, parented to the object, and none should be at the object's own position.